Several menu and level buttons misbehave. On the settings page the sound icons are wired backwards: tapping the "sound on" icon should mute and tapping the "sound off" icon should unmute. Reopening settings while muted should show the "sound off" icon, not "sound on". The try-again panel's retry and home buttons fire as soon as the pointer hovers over them, without a press. Players hit these by accident, and the icons mislead them.

Today the settings test mutes by tapping soundoff_icon and unmutes by tapping soundon. That matches the broken wiring, not what the icons mean. The handlers need swapping so soundon sets mute.mute1 and drops AudioListener.volume to 0, and soundoff_icon clears it and restores volume to 1. The settings page also needs to set its icon positions from the saved mute state when it loads. Otherwise a muted player returning after the 2.5 second wait still sees soundon. The test should pin soundoff_icon at x 0.7 and soundon off screen to the left after re-entering muted. It should keep the interstitial, rate and back checks as they are.

The level tests currently rest the pointer on the pause button before raising lvltryagain.lvltrig to 2. That works around retry and home reacting to hover. Those buttons should respond only to a press. Then the workaround goes, and a test can point at both buttons and confirm no scene loads and lvltrig stays 2. While in the menu tests, I also want to check that going back with arrowleft and tapping truck1 after buying truck2 selects truck1 and leaves MenuScript_Ram.money at 2000. I still need to look at whether the selection code has trouble there.